The path-scrubbing loop in DiagUploader, which hides folder names before diagnostics are uploaded, uses a boolean whose name, "segReal", says nothing about its meaning. What it tracks is whether the current segment ends the path. Anyone reading the segment-cutting rules (whitespace rewinds, extension cuts, wrapped-path handling, the final break) has to work that out from context. I want the flag to read plainly as "this segment is the last one" so the rules can be checked and changed with confidence. The scrubbing output must stay exactly the same.

The loop walks the path segment by segment. After reading a segment it sets `segReal` true when no '\' or '/' follows, meaning the segment ends the path. It also forces the flag true in two other cases. The first is when the raw text starts with whitespace, as in "C:\ then": p is rewound and the segment becomes empty. The second is when an extension regex cuts the segment short, as with "Client.exe (from ". The wrapped-path branch only reads the flag, and runs only when the flag is already true. Later the flag decides whether a name matching `FileNameRegex` is kept as a file name, and the trailing `if (segReal) break;` ends the loop. In each case the flag means "this segment ends the path". "segReal" does not say that. It sounds like a test of whether the segment is genuine, which misleads anyone reading the cut rules.

I'll rename it to `isLastSegment`. That matches the comment above its first assignment ("this is the last segment of the path") and the comment on the break. I'm not restructuring the logic or splitting the flag into "no separator follows" and "path was cut here". Both conditions lead to the same result: the segment is treated as final, a file name is allowed, and the loop exits. One well-named flag says that better than two that always end up in the same place.

Every use has to change together: the declaration, the whitespace rewind, the choice between `FileNameEndRegex` and `StrongFileEndRegex`, the `CutInsidePathRegex` guard, the cut branch that sets it true, the `else if` for wrapped paths, the file-name check with `!extraBs`, and the final break. The variable is local to the loop body, so nothing outside it needs to change, but I'll check that nothing else in the class shares the old name.

Behaviour must not change, so the existing scrubbing tests are what I rely on. They should cover the cases the comments describe. "C:\Data\Client.exe" keeps the file name. "C:\ then" copies " then" unchanged after the root. "C:\UO\Client.exe (from \\srv)" stops the first path at "Client.exe" and turns the host into "<DIR>". Unknown middle folders still become "<DIR>". If any of these is missing, I'll add it before renaming so the rename is checked against fixed outputs.